The cache-loading block in this downloader fills each collection (the rodeo's stock contractors, all contractors, stock, rodeo stock contractor links, event configurations) by first storing the query result in a throwaway local list, then copying it into the property. The detour adds noise and awkward names like Lc, Ls and Le, and makes the method harder to read. I want each collection filled directly, with the same queries and the same behaviour.

Right now each of the five guarded blocks checks whether its collection is null or empty. If it is, the block runs an EF query with AsNoTracking, stores the ToListAsync result in a local (Lc, Ls or Le), and copies that local into StockContractors, AllContractors, Stock, RodeoStockContractors or EventConfigurations. The locals serve no purpose. Nothing reads them between the await and the assignment. Lc is also declared in three separate scopes, which makes the method look more involved than it is.

The fix is to assign the awaited ToListAsync result straight to each member. This probably compiles without other changes, since the old code already assigned a List<T> to these members. That only holds if each member's declared type can take a List<T> of the same element. One thing still needs a look: the member named Stock shares its name with the Stock entity type used in the old local declaration, and the Stock.Any() checks show it is a collection member. With the typed local gone, "Stock = await UnitOfWork.Stock..." only has to resolve the member on the left, so nothing new becomes ambiguous. I leave the query chains themselves alone: Include, Where on DestinationRodeoId, and Select(c => c.Contractor).

The follow-up check right after the EventConfigurations load, which logs when none exist, now sees the same value as before. No caller or other file needs to change. A test should show that each collection loads when it starts empty, is kept when it is already populated, and that an empty EventConfigurations result still reaches the logging branch.